The payment gateway services are hard to read because their naming is inconsistent. In AutoPePgService the context helper is stored in a two-letter field named cg, while the constructor parameter is named _httpContextHelper, which looks like a field. The request payload is held in a one-letter local, p. Sibling services have the same habits under other cryptic names. I want this class, and the other gateway services, to follow the usual C# conventions: descriptive names, camelCase parameters, underscore-prefixed readonly fields. Behaviour must not change, since these classes move real payments.

AutoPePgService stores the injected IHttpContextHelper in a plain, non-readonly field called cg. It exposes the helper's user data through the private UserData property as cg?.UserData. The constructor parameter carries the field-style name _httpContextHelper, so the assignment cg = _httpContextHelper reads backwards. In the payment-initiation method, the AutoPeInitiatePaymentPayload is built into a local named p. That local is then serialized for the request log and posted to _autoPeConfig.PaymentEndpoint. None of this is wrong at runtime, but the names hide intent. The field is also not readonly, which is odd next to the other injected dependencies, and they all are readonly.

I'll rename the field to _httpContextHelper and make it readonly, so it matches _walletDbServices, _httpService and the rest. The constructor parameter becomes httpContextHelper, and the local p becomes payload. I'm reusing _httpContextHelper as the field name because the parameter currently holds that name, and RazorpayService already uses it as its field. Some services, such as UnlimitFtPgService and WorldlinePgService, use _contextHelper instead. Renaming those fields too would widen the change for no gain, so there I'll only fix the parameter name. Making the field readonly is safe as long as nothing reassigns it after construction. That needs checking before I rely on it; probably nothing does.

The other gateway services get the same treatment. DorlaNiaPgService has ci and CashfreeFtPgService has ch, and both become _httpContextHelper. DorlaNiaPgService's payload locals get the same p-to-payload rename. UnlimitFtPgService, RazorpayService and WorldlinePgService keep their existing field names but get a camelCase constructor parameter. In RazorpayService, this._httpContextHelper = _httpContextHelper was only correct because the parameter shadowed the field. After the rename it reads plainly. WorldlinePgService also has a local BeneBankName that should become beneBankName. That one is delicate, because it feeds an object initializer property of the same name, and the property must stay untouched. Dependency injection resolves constructor arguments by type, so renaming parameters doesn't affect registration. Named-argument calls in tests or manual construction would break, so I'll search for those.

There is no new behaviour to test. The existing tests should pass unchanged, and the build is the main check. It's still worth having a test pin down that InitiatePayment posts the same payload to the payment endpoint. It should also confirm that UserData still reflects the helper passed to the constructor.